The CL-210/211/212/213/223 controller window no longer builds against the project's shared protocol and sensor types. Saving the alarm settings refers to sensor-type names that the project does not define, and the file pulls in a namespace that is not available. Until this is fixed the window cannot load. The save path should set every channel's high and low alarm limits exactly as it does today: same channels, same high/low choice, same ×100 scaling. The window at module address 0x5B then needs to open, show readings and write an alarm limit cleanly, so it can be covered by the logger tests.

The save routine works through each sensor channel and calls AIProtocol.SetSensorAlarmLimit. It passes 1 for a high limit and 0 for a low one. PM, CO2 and CO get only a high limit. Before sending, PM, CO2 and CO fall back to 400, 9999 and 1000 in some cases. Humidity, the two temperature channels and the two dew-point channels get both limits, and each value is multiplied by 100 when gIO.useProtocol is above zero. Every call names its sensor kind with a SensorType member spelled BRD_AI_SENSOR_PM, BRD_AI_SENSOR_CO2, BRD_AI_SENSOR_CO, BRD_AI_SENSOR_HUMIDITY or BRD_AI_SENSOR_TEMPERATURE. The file also opens with a using for ClientPort.

Both of those are why it fails to compile. The read side of the same window names sensors as SensorType.PM, SensorType.CO and SensorType.CO2. That suggests the enum the project builds against uses short member names, and the long BRD_AI_SENSOR_ spellings do not resolve. The ClientPort using probably names a namespace that does not exist here; the types this file needs seem to live in LANNOTRA itself, and a using for an unknown namespace is a compile error on its own. So I drop the using and move each call to the short names: PM25, CO2, CO, Humidity and Temperature.

I could instead add BRD_AI_SENSOR_ aliases to the enum and leave this file alone. I'd rather not. That would leave two names for every sensor kind, and the read side, including Utility.ToSensorStr, already uses the short ones. A limit written with one spelling and shown with another invites confusion. PM is the case to watch. The read side moves to PM25 as well, so the write side uses PM25 too, and the value written is the one read back. The dew-point channels keep the temperature type, as the existing comment says.

The behaviour that must not move is everything apart from the type name. That covers the high/low argument, the fallback values, the ×100 scaling and the model checks on uiCtrl.ID that decide whether CO2 and CO are configured. One thing still needs a look: if SetSensorAlarmLimit uses the enum's numeric value, for example to choose scaling or build the command, the short members must carry the values the device expects. The rename is only safe if Temperature and Humidity mean the same as the old temperature and humidity members did.

Other files have to move with this one. The read routine switches its GetSensorAlarmLimit and GetAI_ChAlarmMode calls from out to ref. Because of that, fLowLimit and fHighLimit need initial values to be definitely assigned. Stale usings for FormUICtrl, LogCtrl, ClientPort, COMMON, DCON and similar come out elsewhere too. The error-code enum gains ERR_NoError, with value 0 like NoError, because the read side compares against Var.ErrorCode.ERR_NoError. The window also needs its fields, its constructor and the channel numbers ChCO through ChDewF in place. For the CL-213/CL-223 these run from 0 to 7, and the other models shift them.

The test should open the plugin at 0x5B and check that the window type is frmCL212. It should then run the monitor loop and confirm the displayed temperature and humidity, "021.50" and "050.50". Next it writes an alarm limit through the settings path and reads it back as the stored limit, with no messages raised. That check proves the type names resolve, the ×100 scaling reaches the device and the read side agrees. It also catches a wrong enum mapping, which would otherwise only show up as an odd number on the screen.